After a chapter is won and the player restarts it from the result panel, getting caught by the police twice on the new run does not end in "MISSION FAILED" as it should. A restart needs to give a truly fresh attempt, so that losing is reported as losing.

The GameController field havePassLevel probably gets set when a chapter is completed. playAgain, which the restart button on the goal panel probably calls, resets collisionNum but leaves havePassLevel alone. So the second run still carries the earlier win. When that run ends after two police catches, the result logic probably reads the stale flag and shows "MISSION COMPLETE" again instead of "MISSION FAILED". The simplest fix is to clear havePassLevel in playAgain, next to collisionNum. Clearing it in every place that shows a result would spread the reset around and could miss a path. I still need to check whether any other replay entry point skips playAgain.

The test should follow the real flow. It races chapter 2, level 3 with a short leftDistance and rides until "MISSION COMPLETE". It then clicks GoalPanel/RestartBtn. It lets a police car catch the player by moving it into CarController.LanIndex, revives through RevivePanel/ReviveBtn, and gets caught a second time. At the end it should see "MISSION FAILED" and no exceptions in EngineLoop.